The btp_IsAssignable entry points in the wrapper classes have no exception guard. This is unlike their sibling entry points. If the handle conversion fails, the exception escapes to the native caller without being reported. They should report failures through the host and return an error code, the same way the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the result is MediaTypeNames.Text. There is no try block, so a bad or null handle that makes the marshaler throw sends the exception straight across the boundary, and ExchangeHost never hears about it. The doc comment says as much. Sibling methods such as btp_ReInterpretObj probably already use a try with two catches, so the fix is to wrap the body in the same shape. PyInterruptContextException returns -1 without reporting, and any other exception goes to ExchangeHost.ReportException and then returns -1. I keep 1 and 0 for the normal result and use -1 as the failure value, so callers can tell an error apart from "not assignable".

The same gap exists in many generated wrappers (Mapi, Mime, Amp, the array wrappers and others), so each of them needs the same guard and its doc comment, where it has one, updated to say that a failure is reported and returns -1. Tests should cover three cases. An assignable instance gives 1 and an unrelated one gives 0. A handle that makes ToNotNullInstance throw gives -1 and is reported. An interrupt gives -1 without a report.